The workbook interface lacks a few members that template and table-reading code expects. There is no view of defined names as the table reader lists them, and no lookup for template options stored as workbook-level names. Nothing signals that a template is copying shapes to output sheets or that a processor is restoring shapes after a run. These should be available so that code can compile and coordinate.

The interface already exposes thin aliases that forward to existing workbook members. For example, gw() forwards to IsComplete(), NameTable returns Names, and je(item) forwards to Track. The template writer, the workbook template processor and the table reader probably expect names the interface does not yet provide. I follow the same pattern. AllNames returns Names. FindCustomProperty(name) forwards to FindName, so an option like "TemplateOptions.PaginateByPaperSize" is found as a defined name and comes back null when absent. This means no separate property store is needed.

The two shape flags, IsCopyingShapes and IsRestoringShapes, are real state, so they cannot be default-bodied forwards. I declare them as get/set properties on the interface and add matching public auto-properties to the implementing workbook class. Both start false. A test should check that FindCustomProperty returns null for a missing option and the stored name for a present one. It should also check that AllNames is the same collection as Names, and that both flags round-trip.